The test that opens the chest at level 3 repeats, line for line, the chest-opening steps that the shared chest-healing helper in the level test base class also runs. If the opening sequence changes, the copies can drift apart. Each sequence should be written once and reused by the play and tutorial tests.

Right now the PlayTests case that checks the Tray animator goes to level 3, clicks Btn_Chest, waits 1.5, ices at -4,-2, waits 1, and runs CutPath. It then makes the three scalpel cuts around the heart. Only after that does it drag the forceps and assert "BandejaIdle". HealChest in LevelTest opens with exactly the same steps before its forceps drags. So the duplication comes from the test needing the chest open but not fully healed, which HealChest cannot provide. I will move the opening steps into a protected OpenChest helper on LevelTest. HealChest calls it, and so does this test, which keeps its own forceps drag and Tray assertion.

TutorialTests has the same problem with the arm. It repeats the suction, stitch, scalpel, laser and cotton-ball tail. That tail also sits inside the arm helper in LevelTest, after the splinter is out. The tutorial steps are in a different order from the helper: it ices -4,-2 in the middle, and the closing waits differ between the two versions. I will split that tail into FinishArm, called by the base arm helper, and have the tutorial ice -4,-2 first and then call FinishArm. That moves the -4,-2 icing earlier in the tutorial and changes its final wait. I probably need to check that "SelectChest" still shows after FinishArm. I also need to check that the Tray assertion still passes now that it goes through OpenChest.